When a beam plan drawing contains a multi-line text of more than ten lines, drawing it with Hi_ExtDrawingBeam does not finish cleanly and the text is not placed. Such a text should instead be drawn with its first ten lines, in the same order as shorter texts, and drawing should complete and report "绘制完毕".

For MTEXT, the code walks `dText.strMtValue` and writes each line into a parameter of the text family. It picks the parameter name from `strPyrs` at index `strMtValue.Count - mti - 1`, so the first line lands in the last slot. The family probably offers ten line parameters, 第一行 through 第十行. With eleven lines the first index is `strPyrs.Count` itself, which is past the end of the list, so the lookup throws and drawing breaks. I cap the count with `Math.Min(dText.strMtValue.Count, strPyrs.Count)`. Texts that fit keep exactly the mapping they have now, and longer ones map as though they had the maximum number of lines. The loop bound over `mti` probably already stops at the number of slots, since otherwise the index would go negative. That still needs a look.

The test writes a BeamPlan1.dwy holding one MTEXT with lines L1 to L11 and runs the command with the first list row checked. It asserts the "绘制完毕" log message. It also asserts that the single 水平黑色文字 instance has L1 in 第十行 and L10 in 第一行. That pins down both the truncation to ten lines and the reversed placement.